The command-line screen launcher opens many of the client's dialogs through the COM-visible classes: job, kfi, kfifield, jobbuttons, about, selectpages, inputbox, rubberstamp and zoom. It has no way to open the import dialog, the export dialog or the secondary image viewer, so those screens can't be checked by hand outside the full host application. Please make `import`, `export` and `secondaryviewer` valid screen names. They should open the same way the others do, and the usage text and header comment should list them.

Right now the launcher takes the first argument as a screen name and switches on it. Each case calls one method on the dialogs object with IntPtr.Zero as the owner plus the shared context. Whatever comes back goes into result, and an unknown name prints "unknown screen". The header comment and the usage line both enumerate the accepted names, so those two strings have to grow along with the switch. Otherwise users won't find the new screens.

Import and export look like one dialog with a direction switch, so I'll let both names fall into a single case. It calls ShowImportExportForm and passes screen == "export" as the flag. That avoids two near-identical branches. The secondary viewer is different because it needs a real image file to display. I'll probably have no sample document at hand, so I'll generate a blank white 850 by 1100 bitmap, save it as TIFF under the temp directory, and pass that path with page 1. I'll dispose both the bitmap and the Graphics before the viewer opens, so the file is fully written and not locked. The remaining arguments to ShowSecondaryViewerForm (true, an empty string, false) are my best reading of its signature, and I should check what each one means. Both new methods seem to return something that isn't a string, so I'll call ToString() to match result. If either method returns void or null, that needs another look.

A manual test should pin down a few things. Each of the three names opens its dialog without throwing under Mono. Export opens in export mode and import in import mode. The viewer shows the generated page. An unknown name still reports the error.